A handyman or customer with zero bookings breaks any endpoint that reports their rating, because the rating is divided by the booking count. New, unbooked accounts should still appear, for example in available-handyman searches, submitted-bill views and complaints, with their stored rating shown as is.

Every projection in this controller, and in the others, computes the displayed rating as rating divided by bookings. A handyman who has just signed up has bookings of 0, so the division probably either throws or yields a non-finite value, depending on the column types and the query provider. That breaks results such as the category lookup with lat/long and the list of submitted service bookings. I guard each projection with a conditional: when bookings is 0 the stored rating comes back unchanged, and otherwise the average is computed as before. I keep it inline so it still translates inside the LINQ query instead of pulling rows into memory. The same expression has to go into the customer ratings and the complaint views elsewhere.

The test helpers should take a bookings argument, with defaults of 3 for handymen and 2 for customers, so zero-booking accounts can be created. The available-handyman test should check that an unrated handyman is returned with rating 9.0 while a handyman with bookings still shows 3.0.